The chart template manager's COM exposure is set up inconsistently. Its class carries redundant interop attributes that conflict with how the other COM-visible classes are declared, and GetTemplateNames is public but not bound to the ZenveLor.IChartTemplateManager member it is meant to fulfil. Clients calling through that interface should reach this implementation, and the class should keep its stable COM identity.

Right now CChartTemplateMgr is decorated with three attributes. It has ComClass with ClassId and InterfaceId, an explicit Guid, and ClassInterface(None). ClassInterface(None) suppresses a generated class interface, while ComClass exists precisely to generate one from the public members, so the two pull against each other. The separate Guid probably duplicates what ComClass's ClassId already supplies. I'm trimming the declaration to just the ComClass attribute. The class and interface IDs stay in the ComClass arguments, so registered clients keep the fixed identities the summary comment says they depend on. The same cleanup applies across CSymbol and CAnalyzeServer, so this class should match them.

GetTemplateNames is public but has no Implements clause. Callers holding only the IChartTemplateManager interface therefore never reach this method. I'm adding Implements ZenveLor.IChartTemplateManager.GetTemplateNames, and the signature (ByRef String array, Integer return) has to match the interface exactly. A test should check two things. First, a call through the interface returns the count and names in sort order. Second, with no templates it yields a zero-length array and 0.